The import and export features of the address book have no tests, and several of them misbehave. Categories brought in from an older-release file do not reliably end up in the book's properties file. The export-to-CSV/TSV menu can stay disabled after the book's properties are changed. Importing contacts may write extra or duplicate records. I want tests that pin down each path: importing the program's own XML into the shown page, importing a 2.0.80 file (and refusing another release), category-filtered CSV/TSV export, grid export to CSV, and XML export of selected rows. I also want the failures above fixed so those tests pass.

Import and export are reached from the main form's menu items and tool buttons: BaseMenuItemImportXml, BaseMenuItemImportCAM, BaseMenuItemExportCSVorTSV, ToolContactExport, ToolCompanyExport and the two XML export tools. None of them is exercised. The test harness already answers file, button and OK dialogs through ZipOptsDialogs and can seed contacts with AddContacts. I will build on that rather than add a second mechanism. For companies I need a small helper that imports named ClassCompanyView records and saves them. I also need a reader that pulls last names or company names out of a saved file, so each test can compare the grid with what is on disk.

Writing these tests exposes three problems. First, SaveCategories only sets the element in memory. The categories an old-release import adds to ContactCategory and CompanyCategory probably never reach the properties file unless something else saves it later. Making it also call SaveDB after a successful set fixes that, and its doc comment has to say so. Second, each table reload sets the menus of its own page. After the properties dialog triggers a reload, the shown page's menus can end up as some other page left them, so the export menu is disabled. Calling TabDatabaseSelected for the selected tab at the end of the reload restores the right state. That is simpler than tracking which reload ran last. Third, in the contact and professional write paths of ClassPersonMgnt, the fallback branch creates the sub-path unconditionally. When the main node already exists, that probably adds a second Contact or Professional element. Restricting it to the case where mainNode is Nothing keeps the existing node as the target.

AddContacts needs one more ability: an optional fifth field giving a category. The CSV/TSV export filters by category, and I want a Friends and a Family contact. I will set theCategory with that value selected, and leave the four-field form as it was.

The tests then pin these behaviours. Importing the program's Contact.xml into a book adds its contacts to both the grid and the file. Importing the same file again gives the clashing ids new ones, so there are five rows with five distinct ids. Answering No to the prompt changes nothing. Exactly two messages appear, the first ending in 2. Company import works the same way from the company page.

For the old-release file, release 2.0.80 is accepted. It yields Anne and Paul Martin with Anne's city, Acme as a company, Anne marked Personal and hidden from the grid, and the new categories in both the properties file and the category list. Release 2.0.73 is refused with exactly "Unable to import old release data to current database." in the error list, and the test clears that list afterwards so later tests are unaffected.

For export, the category dialog must offer Friends and Family in that order. Unchecking the second and choosing TSV writes a header plus one row. CSV with a comma separator and no header writes both contacts. Grid export must match the visible columns in display order. A company name holding the separator is quoted when the split prompt is declined and left unquoted when it is accepted. XML export of selected rows must contain only the selected contacts, and only the selected company.